The banco-carteira controller keeps its SQL parameter array and data reader in state shared across calls. Concurrent listing, saving or deleting can therefore overwrite each other's parameters or reader. Also, when listing fails before the reader is opened, cleanup throws a null-reference error that hides the real failure. Each call should use only its own parameters and reader, and the original error should come through.

Today ListBancoCarteira, the save method and the delete method assign to objSqlParameter without declaring it, so it is probably a class-level field. ListBancoCarteira also uses a dr it never declares, probably another field. If the controller instance is shared, two requests can overwrite the same array or reader between building parameters and executing the procedure. The finally block in ListBancoCarteira calls dr.Close() and dr.Dispose() unconditionally. If building parameters or opening the reader throws, dr is still null, or a stale reader from an earlier call, and the cleanup either throws a NullReferenceException that replaces the real exception or closes the wrong reader.

I'll declare SqlParameter[] objSqlParameter locally in each of the three methods, declare a local NullableDataReader dr initialised to null before the try, and guard the Close/Dispose calls with a null check. A using block would also work, but the existing try/catch/finally shape is what the rest of the method uses, so a guarded finally is the smaller change. The local variables shadow any field of the same name, so the methods no longer touch the shared state. Whether the fields are still used elsewhere, or can be deleted, still needs a look. A test should make the list path fail before the reader opens and check that the original exception surfaces, not a NullReferenceException. It should also check that normal listing still returns rows and closes the reader.